The debug output class keeps its target controls in fields and constructor parameters with names ending in "TextBlock", such as _CommonDebugTextBlock and pCommandTextBlock. Every one of them is declared as a TextBox and used as one. In WPF, TextBlock is a different, read-only control, so the names mislead anyone reading or wiring up the class into thinking the wrong control type is expected. The names should say TextBox, matching their declared type. Nothing about where debug text goes or how it appears should change.

TIDebug stores eight static TextBox references. The constructor fills them, and each new instance replaces them. The dispatch method switches on DebugType and calls Dispatcher.Invoke on the matching box. The append method then adds the text, moves SelectionStart to the end and calls ScrollToEnd. Four of these references, for common pipe, incoming data, outgoing data and commands, have names ending in "TextBlock", and so do their constructor parameters. Their declared type is TextBox, and the members the code calls on them (AppendText, SelectionStart, ScrollToEnd) belong to TextBox, not TextBlock. So the code is correct and only the names are wrong. In a WPF project that matters, because TextBlock is a real control with none of those members.

The fix is a rename. _CommonDebugTextBlock, _IncomingDataTextBlock, _OutgoingDataTextBlock and _CommandTextBlock become names ending in TextBox, and the four matching constructor parameters change the same way. Every use in the constructor, the dispatch switch and the append switch has to follow, including both command cases that share the command box. I keep the suffix rather than dropping it to match _Exception, _Subscription, _Cards and _CommonApp. In this class the suffix says which control is meant, and a plain _Command would read like a command object. Making the other four fields consistent could be a follow-up, but I want this change to do one thing.

Behaviour must stay exactly the same. The null checks before each Dispatcher.Invoke and before each append stay as they are. The "\nIncoming: " and "\nOutgoing: " prefixes stay. The Exception, Subscription, Cards and CommonApp branches are untouched. The enum member IncommingCommand keeps its spelling. It is a DebugType member and is probably used in other files, so renaming it is outside this class-local cleanup.

The fields are private static, so nothing outside the class can name them directly. Reflection or some other by-name access is unlikely, but a quick search is cheap. The constructor parameters are public, though. Positional calls are unaffected. Any caller that passes them as named arguments, for example pCommandTextBlock: someBox, would stop compiling, so I need to check every place TIDebug is constructed, most likely window or startup code. I also need to check that no XML doc comments or other comments refer to the old parameter names. The class summary mentions only "boxes", so it is fine as it stands.

One edge case to keep in mind: the constructor replaces the static references and starts another drain thread. The rename doesn't affect that, and I'm not changing it here. All I need to confirm is that each assignment still pairs each parameter with its own field after the rename. With names this similar, a mixed-up pairing is the one real risk, for example sending command text to the incoming-data box.

For verification, a clean build is the first check, because it catches any reference I missed and any named-argument call site. A useful test builds TIDebug with distinct TextBox instances and sends one message of each DebugType. It then checks that each message reaches only its own box, that both command types land in the command box with their direction prefixes, and that a null box for a type is skipped without error. That test would catch a swapped assignment, and it guards the behaviour the rename must preserve.